The rest test only checks the rest popup in isolation. It builds the popup by hand, calls the start-rest handler directly with a made-up option button, and checks health on the local player object. It never presses the real popup boxes, never involves the game server, and never tests ending a rest. A rest could therefore break in real play and the test would still pass. I want it to play a rest the way a player does, inside a running match. It should show that the server drives the healing, that a rest with nothing to recover is refused, and that ending a rest leaves the HUD agreeing with the server.

Today `ChosenCureCastsForTheMissingHealthAndHealsEachSecond` resets the engine loop and builds `Ingame_Rest` node by node. It creates a `ButtonProperty` named `Btn_Cure` with `optionNumber` 2 and passes it to `OnClickStartRest`. It then checks that `CastingUI` opens as `HP_CURE` with "00:30" on the timer. After 3.05 seconds it expects `Ingame.inst.player.GetHealth()` to read 46, starting from 40 of 100. All of that runs on the client. It covers the popup's arithmetic but not the path a player actually uses: the field command button opens the popup, a box is pressed, the server agrees, and the server's health comes back to the HUD.

I'll rewrite the test against a real match. A `MatchState` gives me the `MatchPlayer` for my user number, so I can hurt the player to 60 on the server side. Pressing `Basic/FieldCommand/Button_03` changes stance, which pushes the server's numbers to the HUD, and I wait for "60 / 100" on the health label. `Basic/FieldCommand/Button_02` opens the rest popup. I keep the colour-coded rate checks, `[38FF29]2[-]` in `Box_02/Label` and `[1BD9F3]3[-]` in `Box_01/Label`. I drop the title text check, because the rate and timer checks already cover what matters.

For the boxes to be pressable, the host's scene layout for `Ingame_Rest` needs more than the labels it describes now. `Box_01` to `Box_03` each need `UISprite`, `ArchTweenButton`, `ButtonProperty` and `BoxCollider2D`. Each needs its `optionNumber` set to its index and its `onClick` wired to `OnClickStartRest` with itself. Without that, a press never reaches the handler and the test would stall.

The edge cases are what make the test worth having. Stamina is full, so pressing `Box_01` must start nothing: after half a second `me.Resting` is still 0 and `CastingUI` is closed. The server should refuse a rest it has nothing to do for, not just the client. Pressing `Box_02` must set `Resting` to 2 and open the cast. The timer must read "00:20", which is 40 missing health at two a second; the old "00:30" came from 60 missing at 40 health. After 3.2 seconds the HUD should show "66 / 100".

Ending the rest is new. Pressing `Button_02` again must bring `Resting` back to 0 and close the cast. The server counts whole seconds rested, and the press lands at a moment the test cannot control precisely, so I assert that `me.Health` falls within 66 to 68, not one exact value. The last check matters most: after a short wait the HUD label must equal the server's health. That pins down that the client does not keep a locally ticked value that drifts from what the server recorded.